The percentage converter in the Android app is inconsistent. A stored 0.5 shows as "0.5", yet typing "50" stores 0.5, so values drift on every edit. Invalid text is also silently saved as 0. Display should match input (0.5 shows as 50), and unparseable text should be rejected.

Right now Convert returns value.ToString() on the raw fraction. ConvertBack trims a trailing "%", parses the rest and divides by 100. The two directions disagree. A field bound to 0.5 shows "0.5", and if the user leaves that text unchanged it round-trips back as 0.005. Making Convert multiply by 100 makes it the inverse of ConvertBack, which is what a percent field should do. Changing ConvertBack to stop dividing would break existing input expectations, so I won't go that way. Floating-point output such as 0.07 * 100 may print with trailing digits. I'm leaving that alone for now, but it is worth checking.

When the TryParse fails, ConvertBack currently substitutes 0.0 and still reports true. The caller then writes zero over whatever the user was typing. Empty or partial input such as "-" or "abc" should instead return false, so the binding keeps the old value. The Tuple<bool, double> return already allows for that. Tests should pin several cases. Convert(0.5) should give "50". ConvertBack("50%") and ConvertBack("50") should both give (true, 0.5). ConvertBack("abc") and ConvertBack("") should report false.